A building can take one more worker than its blueprint's workerCapacity. A unit assigned to a building that is already full still gets hired. Buildings should stop accepting workers once they reach capacity, so worker counts stay within the limit the blueprint sets.

In SetWorkplace the capacity check rejects a unit only when workers.Count is strictly greater than workerCapacity. A building holding exactly workerCapacity workers therefore still lets the next unit in. The building-side check in the other file uses the same strict greater-than, so both are off by one. Both need to become greater-or-equal. The test should fill a camp to its 4 workers, assign one more idle person, and confirm the count stays 4 and that unit has no workplace.

Tightening the check breaks the crew-boarding path. There the vehicle calls SetWorkplace on the crew member's storage building before the crew member is released. With the stricter check, a full building would refuse the vehicle. So I capture the workplace, clear the crew member's job first, then assign the vehicle. That frees the slot the vehicle takes over. Whether other callers hand over slots in the same order still needs a look.